When the request list's lock can't be acquired within the timeout, WaitOfRequest reports Locked, which is the same result a caller gets when it becomes the new owner of a tile. A caller can then go ahead as if it owned a tile it doesn't. Separately, the cancel-all path fails on tile mutexes that other worker threads own. Timeouts should be distinguishable from ownership, and cancel-all should work while other workers hold tiles.

Right now WaitOfRequest returns WaitResult.Locked when this.Mutex.WaitOne(nTimeOut) fails. Locked is also what a caller gets when it takes ownership of a tile, so a timed-out caller may fetch or write a tile it never locked. The enum already has a TimeOut value, so I return that instead. Callers that check for Locked will now correctly stay out. Any caller that switches on the result still needs a look, to make sure TimeOut gets handled sensibly and isn't lumped in with Canceled.

The cancel-all block walks this.Requests with foreach and calls ReleaseMutex on each request's mutex. ReleaseMutex throws ApplicationException when the calling thread doesn't own the mutex. So the first tile held by another worker aborts the loop, and later requests are neither marked canceled nor released. The unconditional Clear would also drop entries whose owners still expect to remove them in Release(). I will loop backwards by index so that RemoveAt is safe. Each request still gets IsCanceled set. I release and remove only where ReleaseMutex succeeds, and I catch ApplicationException for the rest, leaving those entries for their owners' Release(). Tests should pin down two things: a timed-out list lock yields TimeOut, and cancel-all with a tile owned by another thread marks everything canceled, removes only this thread's entries, and does not throw.